The parameter name `cnotification` on `ScheduleNotification` is cryptic, and inside the else branch it sits right next to a local called `notification`, which makes it easy to mix up the content object with the built Android notification. Give it a clear, descriptive name, with no change in behavior.

Right now `ScheduleNotification` takes the app's own `Notification` model as `cnotification`. Its `Description` goes into a toast when `showAlertIfApplicationIsActive` is set and the app is active. Otherwise the whole object goes to `getNotification`, and that result is stored in a local named `notification`. The "c" prefix explains nothing, and having `cnotification` and `notification` in the same scope is confusing. I'm renaming the parameter to `notificationContent`, which says what it is: the content the platform notification is built from. I'm not renaming the local, because `notification` fits the built object well and is probably used further down the method.

Only the references inside this method need to change: the toast's `Description` and the `getNotification` call. Positional callers are unaffected. Any caller that passes the argument by name as `cnotification` would break, so I should search the solution for that, and for any interface declaring the same parameter name. Nothing should change at runtime, so existing tests only need to compile and pass.